A queue's remote print service accounts show only an id and an account name. The list and the account search grid need each account's service, name, domain, entry type and linked program user, so administrators can tell which account they are looking at when they manage a queue.

Today RemotePrintServiceUserList builds each row with only QueueId, ObjectId, Type, IsActive and an ObjectDisplayName looked up from GetDistinctQueueRemotePrintServiceUsers. The view model carries nothing about the account's service, domain or linked user. The found-accounts grid binds columns named RemotePrintServiceUserID and DomainName, which the model does not have. I will give the model RemotePrintServiceId, AccountName, AccountDomain, UserId and UserName. The grid's names become read-only aliases over ObjectId and AccountDomain, and AccountSecurityTypeDesc returns DisplayType. That way each value has one source and existing callers of ObjectId and DisplayType keep working, with no renaming. CanUseDefault and CanSelectPrinter are stored nowhere in the program, so they stay false.

The controller needs a shared helper that fills these fields. It serves both the list and the queue edit page. It draws on SearchRemotePrintServiceUsers(""), so ListRemotePrintServiceUsers must skip its name filter when the text is empty. Rows whose account is no longer found are dropped, and the domain may be null. A test should check that a queue's rows carry the right name, domain and service id, that RemotePrintServiceUserID equals ObjectId, and that an empty search returns every account.